A full-project Desktop Connector sync sent through the task tray's pipe, meaning one with no folder to download, takes much longer than a single folder's sync. Today the client logs that the wait will be increased, but it still waits only the normal time. It gives up before the tray answers, and the download is reported as failed even though the tray is still working. The full-project case needs a longer wait so the tray's answer is received.

In `WindowsToTaskTrayPipeClient`, when `pathToDownload` is empty the code logs "Full Project Desktop Connector Sync, wait time will be increased." It then goes on to create the `PipeClient` without touching `_waitTime`. So the message promises something the code never does. A whole-project sync is held to the same `WaitTimeInSeconds` budget as a folder sync, and a slow tray reply is lost. The fix that fits best is to set `_waitTime` inside that same branch, as a multiple of `WaitTimeInSeconds`, ten times. That keeps the behaviour tied to the configured value, so tests and callers that shorten the base wait still get a scaled-up full-project wait. I don't want a separate hard-coded timeout. I still need to check how `_waitTime` is set for the folder case and where it gets reset, so a later folder call on the same client doesn't inherit the longer wait.

The test should pin the difference itself. I set `WaitTimeInSeconds = 1` and stand up a real `PipeServer` on the tray pipe name that sleeps 4 seconds before writing "/sync/Tower.dwg". With the old behaviour a 1-second wait fails; with the multiplier it has 10 seconds and succeeds. The client probably checks that a process named `TASKTRAY_NAME` is running, so I copy `/bin/sleep` under that name into a temporary folder and start it. Then I assert that `DownloadFromDesktopConnector` returns true and that `DownloadedFile` is the tray's answer. In `finally` I stop the server, kill the process and delete the folder.